The circle markers on the comfort and speech series, and on their grey preview series, each have their size hard-coded separately. The markers are meant to be the same size as the marker radius used elsewhere in the chart model, but nothing ties them together, so they can drift apart when one is tuned. All four should follow that one shared size.

Today MarkerComfortSeries, MarkerSpeechSeries, PreviewComfortSeries and PreviewSpeechSeries are each built lazily with the ?? pattern, and each sets MarkerSize to a literal 6.0. The model already has a MARKERRADIUS value that I want these markers to use, probably the same one relied on for sizing or hit-testing points elsewhere. Repeating the literal four times means changing the marker size needs four matching edits, and any mismatch makes the drawn circles disagree with whatever else uses MARKERRADIUS. I still need to check whether MARKERRADIUS equals 6.0. If it does not, the markers will change visibly on screen. I also need to make sure its type assigns cleanly to MarkerSize.

I am pointing all four initialisers at the existing value rather than adding a new constant. A second constant would just bring back the same duplication. Because the series are created only when their backing field is null, an instance that has already been built keeps its old size. Only newly created series pick up the value, which is fine when the chart model is rebuilt. Colours, stroke and fill stay exactly as they are. A test should build the series and assert that all four report the same MarkerSize, equal to MARKERRADIUS, including the preview pair that is returned only under its condition.